Several test classes each carry their own private helper for reading the text of a file from a package installed in the app's package folder. The copies disagree: in the package-manager tests the helper quietly adds the "contents" subfolder, while the multi-part package tests pass that subfolder in the file path themselves. That makes assertions read differently from class to class and invites mistakes when tests are copied between them. The tests should share one helper with one path convention, so an assertion means the same thing wherever it appears.

In these package-manager tests the private static Installed(id, file) reads File.ReadAllText of Packager.DefaultPackageFolder/id/"contents"/file. The other test class has a helper of the same name that does not insert "contents", so its callers pass "contents/a.txt". Both helpers compile and work, but they mean different things. That is a trap: copying an assertion from one class to the other produces a wrong path without any sign of trouble.

I'll make TestServer.Installed the single shared helper and give it the simpler form, id plus a file path relative to the package folder, which is what the other class's helper already does. Keeping the "contents"-inserting form instead would hide part of the path, and tests that check something outside contents, such as a missing directory, would need a second helper. With one helper both classes use the same convention. Here, each call changes from a bare file name to "contents/…": a.txt, menu.txt and page.html. Once the private copy is gone, I should check that System.IO is still needed in this file. It probably is, since the pre-install test calls Directory.Exists with Path.Combine on Packager.DefaultPackageFolder, and that check stays as it is.

One edge case is the separator. "contents/a.txt" is handed to Path.Combine as one segment with a forward slash, and that should resolve correctly on the platforms the tests run on. The behaviour under test does not change. The assertions still compare the same expected strings ("pm-shell 2.0", "the menu", "pre-v2 1.0", "<p/>") against the same files on disk. The change does not alter which file each call resolves to, so a test passes only if the helper reads exactly what the private version read before.